The vapour code's doc comments and inline comments point readers to numbered sections of a spec document, for example "(SPEC.md §17.1.3, §17.5)". These pointers sit in both the texture class and the shell field class. Each comment should describe the code on its own terms, with no citations to outside sections. Section numbers go out of date whenever the spec is edited, and then they send readers to the wrong place. The remaining prose should keep its meaning, and code behaviour must stay the same.

Right now EelooVapourTexture has section references in several places. One is in the class summary. Others are in the summaries for Cells, the density texture method and Noise. There are also two inline comments in the per-texel loop: the "four octaves' weighted sum" note, and a "(SPEC.md §17.5)" on a line of its own under the "sharpened about its middle and clamped to 0..1" comment. EelooVapourField has the same kind of citation on its class summary, on BellDepth, on FlowPerSecond and on the comment about the three fine wave tables. I want every one of these gone.

Every sentence already says what the code does, so I can simply cut each citation. Where a summary sentence ends on the citation, I keep the sentence and end it with a period. The Cells summary and the FlowPerSecond summary then fit on one line. The standalone citation line in the texture loop can go completely. I don't see a reason to move the spec wording into the comments. The comments that are left already explain the lattice sizes, the sharpening about Middle, and the Hermite-smoothed value noise that wraps at the edge. The numeric note about 0.64 and the clamp thresholds stays exactly as it is.

Only comments change. Cells, Weights, Middle, BellDepth and FlowPerSecond keep their values. So existing tests of the texture output and the field should pass unchanged, and no new test is needed. Other files in the project may carry the same kind of citation, so a search for "SPEC.md" is probably worth running afterwards. That way I can confirm none are left behind.